Several Lingolu menu and state methods use terse or misleading local names. These are `lvl` for the current level, `s` for the picture state, and `factor` for two different Z endpoints of the fade. Readers have to work out what each one means. Rename them descriptively, without changing behaviour.

In OnStart, the current level id comes from GlobalProperties as an IntProperty and is stored in `lvl`. The loop then rotates m_menuItems until the front item's LevelDesc.LevelId matches it. The name hides that this is the current level, so I am renaming it `currentLevel` and leaving the logic alone. The existing comment already says the loop never ends if no item has that id. I am not fixing that here, because this is a pure rename and any guard belongs in its own change.

The same cleanup goes into the files that change with this one. The stereo-instructions callback's `s` becomes `displayPictureState`. In the fade code, the two separate `factor` locals are really the starting Z of -1 and the ending Z of 0.6, so they become `startZ` and `endZ`. There is nothing new to test. Existing behaviour should stay exactly the same, with the menu still ordered from the current level onward and the fade Z values unchanged.